The test files' comments cite issue numbers such as "Issue 8" and "Issue 24". Those numbers mean nothing to someone reading the code on its own. The comments should describe only what each test class and test covers. That keeps them self-explanatory and keeps them from going stale when issue references change.

In this file, the comment on AbilitiesDisastersTests begins "Issue 8, scenario 1:". The comment on ACastDisasterDraggedOverTheSeaMovesAlongItsTrackThroughContinue has "Issue 24:" in the middle, in front of the part about saving on pause and loading with the track drawn under the track root. The sibling test classes (news, scenarios, endgame, pregame) carry the same kind of prefix. So I will strip the issue references everywhere at once rather than leave some files inconsistent. In the pregame file that includes the inline "Issue 25" comment.

I will keep each description word for word and drop only the reference. Where the tag sits mid-comment, the following sentence has to start with a capital, so "Saved on pause" needs one; the same goes for the class comments that began with the tag. "Scenario 1" stays in this file's class comment because it describes scope, not an issue. Only comments change, so no test behaviour changes and there is nothing new to test. The suite should simply still build and pass.